The main form's code files have built up stale using directives over time. These include DevExpress namespaces such as XtraCharts and Card views, plus alias lines like Member, MessageBox, Settings and WindowInfo that nothing uses. They clutter the headers, trigger unused-import warnings, and suggest dependencies that do not exist. Trim them so each file imports only what it needs.

This file imports DevExpress.XtraCharts and DevExpress.XtraGrid.Views.Card. It also declares aliases: Member to CMUC.Form.Main.ViewData.Member, MessageBox to CMUC.XBaseForm.XMessageBox, Settings to CMUC.Common.Settings, and WindowInfo to CMUC.BRAVOLIA.Entity.WindowInfo. I believe none of these are referenced any more. I'm doing this as part of a sweep across the partial files of the main form and related forms, rather than leaving warnings suppressed. Removing the whole directive is cleaner than keeping an alias "just in case."

The risky part is the aliases, not the namespace imports. If code here still calls MessageBox.Show, the reference would quietly go back to System.Windows.Forms.MessageBox. The same applies to Settings, which could then clash with another Settings type or fail to resolve. So before dropping each alias I need to search this file for bare uses. Across the sweep, a clean build with no new ambiguity errors or changed resolutions is the check that matters. There is no behaviour to test beyond that.